The progress-refresh throttling in the moment-resisting-frame, steel-element and eccentric-bracing loops repeats a literal 300 everywhere. Tuning how often the progress bar redraws means editing many scattered spots by hand. One shared setting is wanted, so the behaviour stays consistent and is easy to adjust.

Today each loop computes its refresh step as the item count divided by a literal 300, then floors it with Math.Max. In this file the node loop floors at 60 and the group-creation loop floors at 300. The same divide-by-300 appears in the steel-element collection (which also floors at 300), the column and beam loops and the eccentric-link loops. The number means two different things, a divisor and a minimum step, but nothing says so. I will replace the divisor with a shared STEP_INTERVAL and the 300 floor with MIN_STEP on the GenericCostants class. The class's spelling is unclear, but I'll reference it as it is.

The per-loop floors of 60, 10 and 5 differ because each loop's work costs differ, so they stay literal. Both constants must stay at 300 so behaviour is unchanged. Integer division still yields 0 for small counts, and the floor still covers that. The "at least every 300 joints" comment then depends on MIN_STEP keeping that value. A test should pin the step for representative counts, for example 120000 giving 400 and 9000 giving 300 under the 300 floor.